When an RH520 device reports in Celsius, the exported chart shows the dew point in Fahrenheit even though the grid labels it "C". The mix ratio under the "(g/Kg)" header is also meaningless. Celsius exports should show the dew point in Celsius and the mix ratio in real grams per kilogram.

In the Celsius else-branch, after rounding vaporWB, the code takes dewpoint through dewpoint * 9 / 5 + 32, which is a C-to-F conversion. The column is still labelled with the device's unit "C". For the mix ratio, it multiplies humidityRatio by 1000 and by 7.000027216, then runs that through (x - 32) * 5 / 9 as if it were a temperature. That produces a number with no physical meaning. humidityRatio is already kg of water per kg of dry air, from 0.6219 * vaporLocal / (atmPressure - vaporLocal), so multiplying by 1000 alone gives g/kg.

I plan to drop the dew point conversion and leave dewpoint in Celsius for the later rounding to 2 places. I'll set mixedRatio to humidityRatio * 1000. The factor 7.000027216 is probably a grains-per-pound conversion, which would only belong on a Fahrenheit branch, and that branch still needs a look. A test should feed one Celsius line and check that dewpoint equals the rounded input dew point and that mixedRatio equals 1000 * humidityRatio.